When exporting records, choosing a destination that cannot be written to, such as a folder instead of a file, is not reported to the user. The export should show an error message and then close cleanly, without throwing or leaving windows behind.

The export menu handler, exportRecordsToolStripMenuItem_Click, opens a dialog that takes a file name in txtFileName and starts the export on btnOK. If writing fails, the error probably escapes the handler or goes unreported, so the user gets a crash or nothing at all. The fix belongs where the export file is opened and written. It should catch the I/O and access failures there and show them in the usual message box. Letting them escape the menu handler is not the answer. A folder path is the easy case to reproduce: it cannot be opened as a file on any machine.

For the test, I type Path.GetTempPath() into the dialog and press OK. TestUtil.Expect then collects the message box and closes it. The test checks that exactly two forms appear, the export dialog and then the error, and that TestUtil.LeftOpen reports no window left open. That matches the LeftOpen checks the other tests now use. The test needs System.Collections.Generic for the List<string> it gets back.